The typed-command harness can only teleport the bike with "place x y", and that leaves its motion unchanged. Tests and users need a way to put the bike somewhere already moving at a given speed, so that physics-driven behaviour can be exercised and checked. Both scenes also build the same main camera by hand, and that duplication should go.

Right now Level01Scene.Place moves the bike to x,y and then refreshes the previous-position copies on Frame, WheelFront and WheelRear. It leaves their Rigidbody2D velocities untouched. A test that wants the bike arriving somewhere mid-motion has no way to set that up through commands. I'll add an optional Vector2? velocity to Place, defaulting to null, so every existing caller keeps its current behaviour. When a velocity is given, I set it on the Rigidbody2D of the frame and of both wheels alike. Setting it on the frame alone would leave the wheels pulling against the joints, and the engine's physics would report one body velocity for all three parts anyway. I set it after the previous-position copies are refreshed. Program gets a five-word "place x y vx vy" command that calls the new overload, and the status line should show the velocity, so a test can read it back.

Separately, Level01Scene.Build and IntroScene.Build each construct the identical orthographic camera: tagged MainCamera, at z -10, size 6.75, with CameraPlacement attached. I'll move that into one Kit.MainCamera helper and call it from both scenes. A test should check that after a place with a velocity, the frame's Rigidbody2D reports that velocity, and that a plain place still behaves as before.